The AI ship's evasion-threat calculation keeps its running total in a local called `num`. The name says nothing about what the value means. The same placeholder style (`num`, `num2`, `num3`) shows up in the field-effect force code too. That makes the code hard to read and review whenever someone tunes how much ships dodge. The locals should carry descriptive names, and behaviour must stay exactly the same.

The method first collects enemy projectile hits within `checkRadius` of the owner's position. It adds a per-projectile contribution, `ai.Piloting * i_multiplier * p.Damage * AlphaEaseStiffness`, into a float named `num`. After that, inside a condition, it raises the total to at least the avoidance-damage term, which is the stored `AvoidanceDamage` divided by `BaseMaxHP * AvoidanceDamageHpRatio`, then scaled by `genericAvoidanceMultiplier` and `Piloting`. If `IsMovementAbility` is true, it scales the total by `Evasiveness`; either way, it then returns the total. The value is a threat score that drives evasion, so I'm renaming `num` to `threat`. I'm not restructuring anything. The accumulation, the `Math.Max` floor, and the evasiveness scaling stay exactly as they are. That keeps the change a pure rename with no risk to tuning.

The field-effect classes get the same treatment. In the surface-force code, `num2` is currently squared in place. I'll split that into `gap` and `gapSquared` so the sign taken earlier (`gapSign`) clearly comes from the unsquared gap. That is the one spot where the rename adds a local, but the values computed are identical. I need to check that no remaining reference to `num` is left in the threat method. No test should change behaviour. The existing tests, or a quick check that threat values for a fixed set of projectiles and avoidance damage match the current output, are what this has to preserve.